In the client tree for moving netgroups to another tenant, the tree can finish loading before the server answers whether the netgroups may move. If the answer is no, nodes already expanded keep offering move options. When the answer is negative, the tree should reflect it.

Right now two async calls start together. BeginCanBeMovedToOtherTenant sets _canBeMovedToOtherTenant, which starts out true, and BeginGetNodes loads the tree. The comment says the flag is read only when a node expands. So any nodes built before a false answer arrives were built with the stale true value. Nothing ever corrects them, and a selection the user made in that window also stays in place.

Running the calls one after the other would slow the dialog down. Instead, I keep them in parallel and react only to a negative answer inside the callback. There I clear SelectedNetgroupItem, and for each root in _items I re-enable IsLoadOnDemandEnabled and call Load(root) so its children get rebuilt with the new flag. A true answer needs nothing, because it matches the default. I still need to check whether Load copes with roots whose children are already loaded or are loading right now, and whether it interacts with _taskId cancellation. A test should make the permission call answer false after nodes have expanded and check that the selection is cleared and the rebuilt nodes show no move options.